The getter that turns the localization bundle's asset path into a Resources load path is hard to read. Its local variable has a very long name, so the one-line expression doing the work sprawls. It should read more cleanly, with exactly the same result.

The getter copies LocalizationBundlePath into a local named localizationBundleResourcePath. It takes the substring after the first "/Resources/" and then strips the file's extension with Replace. The comment's example maps "Assets/Game/Resources/Text/en.json" to "Text/en". The local's name appears three times in a single long return expression, and that repetition makes the expression hard to scan. The name is also a little misleading, because the value it holds is the full bundle path, not the resource path that the getter returns. I'll rename it to bundlePath, which says what it holds and shortens the line a lot.

I'm deliberately not restructuring the expression or changing how the extension or prefix is handled. This should be a pure readability change, so the string operations stay exactly as they are. The variable is local to the getter, so nothing else in the project refers to it and nothing else needs to change. A test should pin down the documented mapping, "Assets/Game/Resources/Text/en.json" to "Text/en", and it should pass both before and after the rename.